The lazily filled registry icon-path table in the actions code has misleading names. In one class it is called actionTable, in another _disable_programsHT. It actually caches app names mapped to icon paths read from the registry. Readers should see its real purpose from the names, consistently across classes.

This init_action creates a Hashtable on first call, stores it in the field, and then fills it through a helper. The field is set before the fill. If the fill throws, the field stays non-null and later calls keep the partial table. The lookup helper (Reg2Img) lowercases the app name and reads from this table. The helper that fills it walks a registry key under HKLM. So "actionTable" says nothing about what it holds. The sibling class's "_disable_programsHT" and "initDisablePrograms" suggest disabling, which is worse. I rename the field and fill method to registryIconPaths / initRegistryIconPaths here, and to _registryIconPaths / initRegistryIconPaths in ApplicationWMActionImp, keeping the two aligned.

This is a pure rename, so behaviour must not change. The null check, assign-before-fill order and partial-fill caveat all stay as they are. I update the comment in init_action to the new names. Every reference in the partial class files (Reg2Img, getRegistryIconPath) has to move together, or the build breaks. Since this is only a rename, a successful build plus existing behaviour is the check. At most, a test that a lookup after init_action still returns the same path for a mixed-case name would pin it.